The game's UI tests each carry their own small copy of the same helpers: reading a TextMeshPro field's text, checking whether an object is shown, placing a building, and playing a day through to the next management day. The copies have drifted. They differ in names, parameter types and how they play a day, so a fix in one place does not reach the others. I want one shared set of these helpers that every test class uses. The shop tests should read window texts the same way the day, menu and save tests do, and their assertions should stay unchanged.

Today the shop tests define a private static TextOf(Component owner, string field) that looks up a TMP_Text through Field and returns its text. The day tests have an identical helper called Text, with an object owner. The menu and save tests each declare their own Shown, and the save tests have their own PlaceFirstCard and PlayDay. StreetTest and DayTest each have a Place, StreetTest also has a PlayDay, and the two Place versions do not match. Five classes redo the same plumbing with small differences, which is why the tests drift.

My plan is to move Shown and Text into GameTest next to One and Field, so every test class inherits them. The same goes for Place, StartDay, EndDay, NextDay and PlayDay. GameTest needs a TMPro using for TMP_Text. In this file the job is mostly mechanical. I delete the local TextOf and call the inherited Text at every site. That covers the recipe window's name, cost, price and profit texts, the ingredient rows' _valueText, the thoughts display's _nameText and _thoughtText, the konbini slots inside the local Slots() function, and the price-cap slot at the end.

I could keep TextOf as a thin alias, or rename the base helper to TextOf. Either would leave two names for one thing, and the day tests already use Text. The point of the change is to have one name everywhere, so I am removing the local helper rather than wrapping it.

The parameter type widens from Component to object. That is harmless because Field<T> already takes an object owner, and every caller here passes a MonoBehaviour: the window, IngredientSelector rows, ArticleSlot, HintAndThoughtsDisplay. Overload resolution will not surprise me, since no other Text with two parameters is in scope in ShopTests. Only Card(string) lives in StreetTest, with a different arity. Card itself still reads Field<TMP_Text>(...).text directly. It could use Text, but it sits in StreetTest and works as it is.

The behaviour shift I need to watch is in the shared Place and PlayDay. StreetTest's Place asserted that the state was back to Management after CustomizationEnd, and the shared Place does not. StreetTest's PlayDay clicked toggleSpeed3 and waited up to 120 seconds for the daily report. The shared one goes through StartDay, which also skips any tutorial dialogue, then presses key 3 and waits for the day to end before it waits for the report. The shop tests probably call Place and PlayDay from StreetTest. I need to confirm that these runs still reach the same shop states with the same client flow. If a shop window on the first placement relied on the removed assertion to catch a stray state, the failure would now show up later, at a Click that cannot find its target.

As for verification, the existing assertions are the test. The exact strings have to keep passing unchanged: "Customize your bubble tea", ("¥4", "¥9", "¥5"), then ("2", "¥6", "¥12", "¥6") after the plus clicks, the konbini slot string "Coffee¥4,Corn dog¥4,Cup noodles¥4" and its later form, "¥3" profit, and ("¥21", "¥19") at the price cap. The restored recipe after ContinueBuilder should still read ("2", "2", "1") with ("¥12", "¥6"). If any of these moves, the fault is in the shared day helpers, not in Text.